The user-defined layer handlers in Eldeza.Editor.Basic.Reactors.Layers do not build against the current repository and collections APIs. Because of that, renaming a CAD layer does not carry the new name over to the view's per-instance layer assignments in the repository. The handlers should compile again and keep those assignments in step, so that instances on a renamed layer stay on it.

The handler that finds the instances of a product on a named user-defined layer has no using directives of its own. It refers to container attributes, lifetime scopes, repository types, guard helpers and the write-protected constant collections without importing any of them. It probably relied on global usings that this project does not have, so I import each namespace explicitly. The sibling set and reset handlers get explicit imports as well. Their transaction descriptions change to SetInstancesLayer and ResetInstancesLayer.

Two calls no longer match their APIs. The handler builds ProductInstancesFilter with the named argument includeNestedObjects, but the filter now takes depthSearch, so I rename the argument and keep the nested search on. The handler also discards the result of layerInstancesIds.Add. That builder is probably a list builder whose Add returns nothing, so the discard no longer compiles and I drop it. The set builder used for instanceIds still returns a value, so its discard stays.

The matching logic does not change. An instance counts only if it belongs to the view and its layer name equals the input name, ignoring case. That case rule matters: a test should create an instance assigned to "Walls" in a product-space DWG view. It should then rename "WALLS" to "Ducts" through the references updater and wait until the view's user-defined layers read exactly "Ducts".